Service existence and running checks for MSSQL, MySQL and other Windows services each query `sc` in their own way. Some go through MsSql.Service, some through MySql.Sc, and some through raw Downloads.Run calls. They should share one consistent query path. Unused using directives should also be removed.

MsSQLExist and MsSQLState each call MsSql.Service("query", out output). They then check that the exit code is 0 and that the output contains "SERVICE_NAME" or "RUNNING". The MySQL pair does the same check through Core.Database.MySql.Sc("query MySQL"), and that version does not look at the exit code. Meanwhile OsSvrStart, OsSvrStop and SvrStartType build their own quoted `sc` command lines. I'll route all of them through Downloads.Sc. I'll also add one private static ScQuery(service, mark) in the shared partial IS class, which returns true when the exit code is 0 and the output contains the mark. Both MSSQL checks then become one-liners on "MSSQLSERVER".

For MSSQL, I assume the old MsSql.Service("query") queried the default MSSQLSERVER instance. That still needs a quick look, because a named instance would change the result. Once the bodies are reduced this way, the usings in this file are unused and can go. A test should check that a missing service makes both methods return false, and that a stopped service makes MsSQLState return false.